Under IC 16, a contract form with no statement of retention, issuing an interim certificate should go through cleanly and end with the usual "Issuing a form" message. Users should get no error box, and the certificate should be recorded as issued. A test should lock this in.

When an interim certificate is issued, frmMain.InsertNotificationToNSC looks up the statement of retention matching that certificate number through FindAForm and then builds the nominated-subcontractor notification from it. IC 16 has no statement of retention, so the lookup probably returns Nothing. The code then goes on using that object inside the Try block, which most likely surfaces as an error box during an otherwise successful issue. The simplest fix is to leave InsertNotificationToNSC early when no statement exists. It is better than skipping the call for named form types, because the missing form is the real condition and the same check covers any other form without one.

The test for IC 16 opens a job, adds and issues an interim certificate, checks that the last message starts with "Issuing a form", and checks that the contract reports one issued interim certificate. The SBC 16 paths still need a look: a second interim becoming recallable, and opening and closing the first one. I also want the row update in ucActiveJob to fetch its DataRowView once before editing.